When an AlphabetTextureAndSound component uses a search operation other than "All", starting it throws an exception. It should start without errors and finish its texture download, with an empty set of addresses unless addresses were set in the inspector.

Right now arrayOfWwwAudioAddress and arrayOfWwwTextureAddress start out as null. After WwwSearchOperations runs, the code reads arrayOfWwwAudioAddress.Length to size the wwwAudio and wwwTexture arrays. Only the "All" operation fills the address arrays, so with any other operation, such as Equals, they stay null and the Length read throws. The existing comment already says this. I could wrap the Length read in a null check, but then every later use of the arrays would need the same guard. Giving both fields an empty array as their initial value is simpler. The download size becomes zero, the per-item loops do nothing, and the download should then count as finished. If addresses were set in the inspector, they are kept as they are.

I'll update the comment to match the new behaviour. I still need to check that the code after this point really sets finishedTextureDownload when the size is zero. The test should add the component with searchOperation Equals, wait briefly, and assert that no exception is logged and that finishedTextureDownload is true.